On a new contract's edit page, if a user types the subject while the contract's custom fields are still loading, the page breaks and the contract is not saved with that subject. Typing early should be harmless: the custom-field input should appear once its row has loaded, and saving should keep the subject the user typed.

The form renderer binds an input only when a custom-field definition has a matching value (`fieldValue != null`). When the value is null, control falls through to the branches that pick InputText or the numeric editors by `FieldType` prefix ("String", "Int", "Float"). Those branches probably still reach through the missing value, so they break. The null case is easy to hit. The page stores the new contract's custom-field row and then reads it back. A keystroke in between causes a re-render while the definition has no value yet.

My plan is to add an explicit `else if (fieldValue == null)` that renders nothing, so an unmatched definition shows only its label. I will also update the comment to describe this race. After that, the prefix branches can no longer be reached. I am keeping this change minimal and leaving them in place, but whether to delete them needs a separate look. The test has to hit the window reliably. It should wait until the store holds a ContractUdefs row, type the subject, wait for the "Level" input to appear, save, and check that the h3 shows the typed subject.